The card library paging methods on UICardDataMgr have misleading names. GetCardLibliryNextIndex and GetCardLibliryLastIndex return a CardVo, not an index, and "Last" reads as "the final card" when it actually means the card before the current one. Several locals in the same class are named temp, _card, cardEquipNoHave and cardHaveEquip, which say nothing about what they hold. Please give the paging methods names that say they return the next and previous card, and update their callers. Give the vague locals descriptive names too. Behaviour must stay exactly the same.

Right now GetCardLibliryNextIndex finds the card's position in cardLibliryList through GetCardLibliryIndex and returns this.cardLibliryList[index + 1]. That is a card, so the "Index" suffix misleads anyone reading the call site. GetCardLibliryLastIndex does the mirror step toward the front of the list, and "Last" there means "previous", not "final". The comment in the reset code repeats the "Next/Last" wording. In UICardLogic, OnLeftSwitchCard calls the Last method and OnRightSwitchCard calls the Next one, which works but reads oddly. I'll rename the pair to GetCardLibliryNext and GetCardLibliryPrevious and change that comment to say Next/Previous.

I'm keeping the "Libliry" spelling. It also appears in cardLibliryList and GetCardLibliryIndex, so fixing it would spread a rename across the whole view API and make this change much bigger than it needs to be. I'm also not leaving the old names behind as forwarding wrappers. Callers should be easy to update directly, and keeping two names for one thing is exactly the confusion I'm trying to remove. Before removing the old names I still need to search the project for any other callers besides UICardLogic and the tests.

The local names are the other half. In GetByCareerList, temp is simply the list being returned and stored as the view, so I'll call it list. In the card update path, temp is the matching entry found in the filtered view, so viewCard says what it is. In the ownership check, _card is an owned card that shares a piece with the given cfg, so ownedCard fits. In the equipment check, cardEquipNoHave is every entry in equipList for the slot. Going by the nearby comment about a better item being free, those are free equips, so freeEquips. cardHaveEquip is card.cfg.occupation, the set of equip ids this card can wear, so wearableIds.

None of this may change behaviour, so I'll reread the edge cases against the renamed code. For the All career, GetByCareerList still assigns cardAllList itself to cardLibliryList, not a copy, so the two lists still alias. The cast from EUICareerType to ECardCareer stays as it is. Paging still returns the same card at either end of the view. When the card is missing, the index is -1, so Next returns the first card and Previous returns the card unchanged. The update path still only touches the view when viewCard is non-null, so a filtered view never gains a card of another career.

The ownership check still compares card.pcs[0] against each owned card's cfg.pcs. It assumes pcs is non-empty, as before. The equipment loop still sets have when any free equip's equipId is in wearableIds.

The existing test covers the important behaviour, and its assertions should stay exactly as they are, with only the method names updated. The archer filter gives a one-card view, and both Next and Previous on that card return the same instance. The Pet filter is empty, and All has four cards. In the All view, Next from card 1 returns card 3. If those still pass after the rename, paging is unchanged. The local renames are covered by the behaviour those same code paths already have, and the project should still compile everywhere once the callers are updated.